Importing a part from its XML export brings back none of the part's characteristics, even though the export lists them. A part exported and then imported should come back with all of its characteristics, so the round trip through XML loses nothing.

When the part reads its XML, probably in QAPart.setXML, it looks for characteristics with the path "/Characteristics/Characteristic". The leading slash makes the search start at the document root, not at the Part element, so it probably finds nothing. The characteristics count stays zero and nothing reaches Characteristics.Add. The export writes a Characteristics element with Characteristic children under the part. A relative "Characteristics/Characteristic" evaluated from xmlEl matches what the export writes. I prefer that to "//Characteristic", which could pick up nodes from elsewhere in a larger document.

On the writing side, the loop over Characteristics starts with New QACharacteristic using the parameterless constructor. That object is thrown away as soon as the For Each assigns the first item. Other code now builds characteristics from their owning collection, so I only declare the variable here. A test should export a part with two characteristics, import it into a fresh QAPart, and check that both come back and that saving restores the original values.